Looking up a single job payment method record by its payment_type_id depends on a long, hand-maintained list of column names. Whenever the local bb_job_payment_method table's columns drift from that list, the lookup can fail or come back incomplete. Reading a payment record should keep working however the table's columns evolve.

Right now the lookup builds a SELECT that names seventeen bb_job_payment_method columns one by one, from payment_type_id through record_syncronise, filtered on payment_type_id, with the id passed as a parameter. That list is a second copy of the table schema. If the table gains a column, or loses or renames one, this query either errors out or quietly drops fields, and nothing ties the two together. Selecting every column of bb_job_payment_method with the same WHERE clause and the same @payment_type_id parameter keeps the query in step with whatever the table holds. The connection handling stays as it is.

The risk is in how the reader is used further down. Access by column name keeps working with a select-all. Access by ordinal position would now depend on the table's physical column order, so I still need to check that path. A test should insert a known payment method row, look it up by payment_type_id, and check that every field in the returned string matches the stored values, including record_syncronise.